Scrollable panels built in code draw their content outside their own area. In the acupoint search dropdown and the info popup, items that have scrolled out of the viewport stay visible on top of nearby UI. Each scroll area should show only what lies inside its bounds, as a normal scroll view does.

This file builds two scroll views in code. The first is the search dropdown: the ScrollPanel sits under the input, with a GridLayoutGroup ContentPanel, and ScrollRect.content points at that ContentPanel. The second is the popup info area: a ScrollRect on info.gameObject whose content is InfoPanelRt. Neither has a Mask. Unity's ScrollRect does not clip its children, so rows scrolled past the top or bottom still render. They can also keep catching raycasts over whatever lies behind them. The same problem shows up in the home page scroll panel and the result and video panels elsewhere, and those get Mask too.

The fix is to add a Mask next to each ScrollRect. It clips to the panel's own Graphic. The search ScrollPanel is built by the panel helper, and the info object is presumably an Image, but both still need a look to confirm they have a Graphic, since a Mask without one clips nothing. RectMask2D would also work, but Mask matches the other builders. A test should check that hidden results stop showing up in the visible texts. It should also check that scrolled cards no longer block taps on the title.